The emergency-plan code that reads and writes airway (rib) properties no longer binds reliably to the airflow property accessors. Calls to get or set air-overturning pressure delta, guaranteed flow and end-node air temperatures may not compile, or may reach the wrong property set. Those values must keep going to the airflow property store. Otherwise, removing a seal bulkhead, zeroing and restoring overturning pressures, and snapshotting and restoring guaranteed flows and node temperatures stop working, and emergency scenarios leave the network in the wrong state. Behaviour itself should not change.

This class works with airway properties in a few places. When a seal bulkhead is removed, a lambda reads the pressure drop through BulkheadProperties.TgdBulkheadAirPDelta. It stores that value on the rib as the air-overturning delta P and then calls RemoveSealBulkhead. Another method clears _previousRibDeltaP. For every rib in IoC.Scene.Ribs() it records the current overturning delta P under rib.Id and sets the value to 0.0. Its counterpart writes the saved value back, or 0.0 when the Id is missing. A separate snapshot pair saves GuaranteedQ and the air temperature at both end nodes of each rib. On restore it writes GuaranteedQ back unconditionally. It writes a node temperature only when CompareTo reports a difference, which avoids extra change notifications.

All of these calls use the bare names RibProperties and RibEndNodeProperties. The code sits in BRASAREX.EmergencyPlan, and the accessors it means live in BRASAREX.AirflowProperties. Sibling files in the same namespace and one nested under it now need the same qualification: the concentration converters, the contact-ore-body checkbox, the gas fields editor and the explosion distribution code. So the bare names probably no longer resolve uniquely, most likely because another type with the same simple name is now visible. I still need to confirm where that type comes from.

I will spell out the full path BRASAREX.AirflowProperties.RibProperties and BRASAREX.AirflowProperties.RibEndNodeProperties at each call site. A using directive is not enough. If the competing name is declared in BRASAREX.EmergencyPlan itself, C# prefers types in the enclosing namespace over imported ones, so the bare name would quietly bind to that type. That is worse than a compile error if the member names happen to match. A using alias would also work. Renaming the other type is broader than this task and touches code I do not own. Full qualification matches what the other files in this namespace are getting, so the whole change stays uniform and easy to search.

Nothing about the behaviour should change. The Add on _previousRibDeltaP still throws if two airways share an Id. The restore still falls back to 0.0 for ribs that were not present at snapshot time. The temperature restore still compares with CompareTo before writing. I am only changing how the names resolve, not the logic.

I should check the remaining unqualified names in this file, such as BulkheadProperties. If they collide in the same way, they need the same treatment. I also need a search across the rest of the project for bare RibProperties and RibEndNodeProperties inside BRASAREX.EmergencyPlan. A missed site either fails to compile or, worse, silently targets the wrong type.

A test should pin down three round trips against the airflow property store. First, set non-zero overturning delta P on several ribs, run the zeroing method, and check each value is 0.0. Then run the restore and confirm the originals come back, with 0.0 for any rib added after the snapshot. Second, snapshot guaranteed flows and node temperatures, alter them, restore, and confirm the original values return. Third, removing a seal bulkhead should leave the rib's overturning delta P equal to the bulkhead's computed pressure delta.